The helper code has picked up redundant noise that makes it harder to read and keeps tripping up code analysis. Examples are an array copied again after Directory.GetFiles, casts to a type the value already has, throwaway locals, and ToString on values that are already strings. I want this cleaned up across the project without changing behaviour, so that warnings stay meaningful and the code reads plainly.

In the helper class, フォルダのファイルの一覧の取得 wraps Directory.GetFiles in ToArray, although GetFiles already returns a string array. BitmapFrame.Create is cast to BitmapFrame, which is the type it already returns. The result of GetQuery is cast to object for no reason. The date path sets up a milisecond variable that is always 0 and a myDateTime local that is used only once. I will drop each of these. The six-argument DateTime constructor gives the same value as passing 0 milliseconds, so the year-0 check still leaves factdate unset, as it does now.

Callers in the view model also call ToArray on the list that the method returns. Those calls need to go too. Length stays valid because the return type is still string[]. The same cleanup covers the unused process and app locals, the Memo.ToString calls inside string concatenation, and an unused using directive. Memo probably is a string. If so, dropping ToString also changes what happens with a null. The view model already checks for null, but the Page3 loop needs a look to confirm there is nothing to guard. Tests should check that folder listing, EXIF date parsing (including year 0) and memo joining give the same results as before.